When a component has pending storage, such as before its native handle exists, reading a property that was never set returns the storage slot's empty value. It should fall back to the native value or the caller's default. For example, the logger's FileName and Ceiling read back wrong after only an unrelated property was set.

Today the FileName and Ceiling getters return __VCL_TMP_Storage__'s slot as soon as the storage object exists. Storage is created as a whole, probably when the first property is set while detached. After that, every other property reads from its own untouched slot and gets whatever that slot holds, not the native value from SLLogger_o_TSLLogger_o_GetProperty_o_* or the default. The fix is to also require that the specific slot IsAssigned() before trusting it. Otherwise the getter falls through to the handle check and then to the default. I prefer this to allocating storage per property or pre-filling slots with defaults. The slot type already tracks assignment, and the change keeps the existing order: storage, then native, then default.

The same pattern appears in every generated getter across the library, so each one gets the same guard. A test should set one property on a detached component and check that another property still returns its default. It should also check that the property that was set still reads back its stored value.